The member-present feature is missing. Members cannot redeem presents against their usable integral, and staff cannot mark merchandise as presents or set how much integral each one deducts. The present-slip operations and their forms need real implementations, not empty placeholders, so this workflow actually works.

This file holds do-nothing placeholder classes whose constructors take params object[] and ignore them. That is how ClassMemberPresent in ClassLibraryOperation.Member, and FormPresent and FormSetPresent in WindowsApplicationMain.Member, exist today. These let callers compile but do nothing. I'm writing the real classes now. ClassMemberPresent loads slips and their details through a WebServiceMemberPresent proxy and deducts 抵扣积分总数 from the member's usable integral. The stubs have to go, or the same type names get declared twice.

Deleting only these three entries keeps every other stub in place, such as ClassAD, the MerchandiseBorrow entries and the other member forms. The real FormSetPresent has to expose RequireIntegralRate and OverWrite, because the rate dialog writes to them. Callers that built these stubs with arbitrary arguments probably need a look to confirm they match the real constructors, for example ClassMemberPresent taking a ClassSystemParameter. A test should check that the project builds and that setting a category as presents applies the rate to 零售价.